The BaseEntity<T> class has built up small defects and clutter that make it harder to read and maintain. The XML doc for the T type parameter has a missing closing quote, so the documentation comment is malformed. The nested proxy type has a meaningless name. There is an unused local in the serialization path, a self-assignment inside a Math.Max call, a stray garbled fragment in a comment, and several redundant casts, negations and temporaries. I want this cleaned up with no change to runtime behaviour, so the class reads clearly and its docs build correctly.

Right now BaseEntity<T> works, but several spots read badly. The typeparam doc comment opens name="T and never closes the quote, so the XML is malformed and the parameter's documentation is probably lost or flagged at build time. The private RealProxy subclass is called MyProxy, which says nothing about its role. The BindableEntity getter builds one, casts the transparent proxy to BaseEntity<T>, then casts again to T. The first cast adds nothing, because the proxy is built for GetType(), the concrete inheritor, so a single cast to T is enough.

ResumeNotifyEvents has pendNotifyEvents = Math.Max(0, pendNotifyEvents = pendNotifyEvents - 1). The inner assignment is a side effect inside an argument and is then overwritten by the outer one. It is harmless but confusing. The if/else that follows returns true or false from a plain comparison. I'll reduce it to Math.Max(0, pendNotifyEvents - 1) and return pendNotifyEvents == 0. Both forms clamp at zero and report true only when the count reaches zero, so behaviour stays the same.

In the static serialize helper, a local bEntity is assigned from entity.SerializableEntity and never used, because the next line serializes entity.SerializableEntity directly. I'll drop the local. One point needs care: if the SerializableEntity getter has side effects, removing the local means it runs once instead of twice. Running it once is the only sensible intent, but it is worth a quick look at that getter.

The proxy's Invoke bypass condition uses !(mcm.MethodName == "get_SerializableEntity") and a parenthesized negation of IsTransparentProxy. Writing these as != and a plain ! keeps the same logic and evaluation order. The comparison comment contains an odd "1 a/21" fragment that reads like stray text, so I'll delete it. IsBaseEntityInheritor takes a parameter named r; I'll rename it to type, which is local to the method and affects no callers that pass it positionally. I'd still check for any named-argument call sites. In the bindable list wrapper, the indexer getter and the enumerator's Current each copy into a temporary before reading BindableEntity, and IList.Add wraps its cast in an extra pair of parentheses. These become single expressions.

I chose a plain rename over introducing anything new because this is purely internal tidying. The proxy class is private and nested, so renaming it to BindableEntityProxy touches only its declaration, its constructor and the one construction site in the BindableEntity getter. I'm deliberately leaving alone the larger questions the code raises, such as its reliance on BinaryFormatter and RealProxy, because changing those would alter behaviour and belongs in separate work.

For verification, existing tests around bindable entities should pass unchanged. A test worth pinning down: calling ResumeNotifyEvents more times than SuspendNotifyEvents (or whatever increments the counter) keeps the counter at zero and keeps returning true, while nested suspends return false until the last resume. Another test should check that BindableEntity returns an instance of T that still raises PropertyChanged when a property value actually changes and stays silent when it doesn't. A serialize-then-deserialize round trip should still produce an equivalent entity.